Company customers synced to or from QuickBooks come out with a blank display name, so progress messages show an empty name instead of the company's. Company records should be labelled with their company name, for example "Added Customer 'Acme' from QuickBooks".

Today `GetDisplayName` returns the company name only when `CustomerType` equals the member `供应商`, which the comment calls "supplier". Every type other than that one and the contact-based customer branch falls through to the final `return ""`. A customer with `CustomerType.Company` therefore gets an empty display name even when `Company.CompanyName` is set. It is unclear why the company branch was keyed to that member, but companies are clearly the records that carry a `CompanyName`. I will point the branch at `CustomerType.Company` and update both comments to say "company".

I am keeping the existing null behaviour. A company with a missing `Company` still yields null rather than "", and the comment says so. The contact branch, including its "Ann " and single-space quirks, stays as it is. Whatever still uses `供应商` elsewhere probably needs a look. The test should assert that importing the Acme company reports "Added Customer 'Acme' from QuickBooks".